The identity pool response model types its naming scheme as AccountNamingSchemeType. The new request model for updating machine account creation rules uses NamingSchemeType for the same "NamingSchemeType" field. A client that reads a pool and then sends an update ends up juggling two enum types for one concept, and has to convert between them. The pool response, both its property and its constructor, should use the same NamingSchemeType as the update request, so a value read from one can go straight into the other.

MachineIdentityPoolResponseModel currently exposes NamingSchemeType as a nullable AccountNamingSchemeType. It is serialized under the DataMember name "NamingSchemeType" with EmitDefaultValue=false. The constructor takes a matching optional namingSchemeType parameter of the same type and, per its comment, stores all twenty-one arguments as given. The new UpdateMachineAccountCreationRulesRequestModel types the same JSON field as NamingSchemeType?. That leaves two enums describing one thing. The simplest fix is to retype the response property and the constructor parameter to NamingSchemeType? and leave everything else as it is. The DataMember name does not change, so the wire name stays "NamingSchemeType". Mapping between the two enums in client code would only keep the duplication alive.

The risk is compatibility. Any caller that passes an AccountNamingSchemeType to this constructor, or assigns the property from one, will stop compiling. Callers that used named or defaulted arguments keep working as long as they never mention the old type. I need to search the project for remaining uses of AccountNamingSchemeType: API methods, docs, tests, and the Equals, GetHashCode and ToString of this model. Then I decide whether the old enum is removed or kept. I also need to check that NamingSchemeType's members and their EnumMember string values cover everything the server sends. Deserialization would probably fail on an unknown string. The property's summary comment also still needs a look against the new type.

A test should deserialize a pool response with each naming scheme value and check that it lands in NamingSchemeType. It should confirm that a missing or null field leaves the property null. It should also serialize the model back and check the property name. Finally, it should pass a value from the response straight into UpdateMachineAccountCreationRulesRequestModel.